The patient search window has two problems. First, the sex chosen in the "Пол" drop-down has no effect: searching for a surname with "муж" selected still returns women, so users must pick through results by hand. Second, a patient whose birth date is stored as empty (the column allows it) breaks the window. Filling the visits grid, loading that patient into the form, or starting a visit from the selected row fails instead of working. Searches should respect the chosen sex. A patient with no birth date should load and start a visit that simply has no age.

Every search call in this window passes the sex as `Пол.ToString()`. `Пол` is a combo box, so that string is probably the control's description rather than the chosen item. Whatever the search methods compare it to, it never equals "муж" or "жен". The fix on the form side is to pass `Пол.Text`. I change every call: `Направления_Найти`, `НаправленияАриадна_Найти`, `Пациенты_НайтиGuids` and `Пациенты_Найти`. On the data side, `Пациенты_Найти` only filters on surname, first name and patronymic today. It needs a `Gender` condition, 1 for "муж" and 0 for "жен", and no condition for any other text, so an empty or "any" choice keeps returning both. Whether the referral searches and `Пациенты_НайтиGuids` filter by sex once they receive real text still needs a look. I keep this change to passing the right value.

The birth-date failures all come from `Convert.ToDateTime` being handed `DBNull.Value`, which it cannot convert. In the visits grid, the code already tries to guard. But it compares the cell value to `null`, and a cell bound to a DataTable holds `DBNull.Value` for an empty column, so the guard never trips. I compare against `DBNull.Value` there. The three places that copy a patient into the form also need the same check before assigning `ДатаРожд.Value`: the load from the main form's patient, the visits tab and the patients tab. The `DocType` handling next to them already uses this pattern. If the date is missing, the picker keeps whatever it had. The "unknown" checkbox is still set from `BirthDateUnknown`, so the form stays consistent with what is stored.

Starting a visit is the subtler case. `BirthDateTemp` starts as `new DateTime()`, and today it stays there only when no row is selected. The age is then calculated from year one, and that value goes to `создатьПосещение`. I add the `DBNull` check to both the visits and patients branches, so a missing date also leaves the default in place. I then treat the default as "no age". I pass -1 for the age and 255 for the age-unit index, which is how a visit with no age is held in VISITS. The alternative was teaching `Пациент.РассчитатьВозраст` and `ПодобратьВозрастПодп_SelectedIndex` about a missing date. But they are called with a plain `DateTime` and may have other callers, so deciding at the call site is narrower. The comment above `BirthDateTemp` needs updating, because it currently says the age is computed from the default.

One edge: using `new DateTime()` as the sentinel means a stored birth date of exactly `DateTime.MinValue` would also produce no age. No real patient has that date, so I accept it. Also, the no-selection case now sends -1/255 instead of an age computed from year one. That is an improvement, not a regression.

Tests should pin both behaviours. For the sex filter, I save two patients with the same unique surname, one male and one female. I open the search on the patients tab with `Пол.SelectedIndex = 1` and run `Искать`. The grid's DataTable should then contain only the male patient's guid, and cleanup deletes both by surname. For the birth date, I save a patient, set `BirthDate` to null directly, and open a visit for them so the main form has a current patient. I then drive the search window through `ПациентыПоиск_Load` and the visits tab. Loading the patient must not throw, and starting a visit from that row must succeed.

To make the test reachable, the test project needs `System.Linq` and `System.Windows.Forms`. The test also has to restore the `Program` state it changes: the main form, user and LPU guid.